On the ranking screen the rank numbers and the entries don't line up. Each row shows the next player down under its rank number. The real first-place entry never appears. A ranking list of exactly 30 entries overruns the list instead of showing. Each row should show its own entry, with rank 1 at the top.

Right now `UpdateRecords` gives row i the label 30 - i and reads `score`, `userName` and `userId` at index 30 - i. A row labelled N therefore shows zero-based entry N, which is really rank N+1. Index 0, the top player, is never read. The old comment says so itself: each list needs at least 31 entries. A server list of 30 entries goes out of range on the first row. The fix is to keep the label at 30 - i and read index 29 - i. Row i, counted from the bottom, then shows entry 29 - i, so the highest row shows index 0 as rank 1.

I could instead take the label from `r.rank`. But the rows are built purely by position, and shifting the index is the smallest correction. It still needs at least `btnCount` entries; a shorter list probably fails the same way and is worth a look. A test should feed 30 entries and check three things: the top row reads "1. " with the index-0 name and score, the bottom row reads "30. " with the index-29 entry, and nothing goes out of range.